The composite data types pick their separator by indexing the encoding-character array with bare numbers (0 for the component separator, 3 for the subcomponent separator). This is hard to read and easy to get wrong. The separator choice should be self-describing and consistent across every data type, with behaviour unchanged.

Each composite type's Parser splits the incoming string, and its ToString chooses a join character, using isSubComponent ? encodingChars[3] : encodingChars[0]. The same magic numbers repeat across many data-type classes (FN_DataType and several others in HL7.DataTypes). A reader has to know the HL7 encoding-character layout to see that 0 is '^' and 3 is '&'. A typo in one place would silently produce wrong separators. I'll replace the literals with the named indices COMPONENT_SEPERATOR and SUBCOMPONENT_SEPERATOR. The spelling follows the project's existing "Seperator" style, as in local names like fieldSeperator. I'm using named indices rather than a helper method because the ternary is a single expression in every class, so a named index is the smallest change that reads clearly.

The constants need to be reachable from every subclass. Defining them once on the DataType base is probably right, with values 0 and 3 so behaviour is identical. I also need to search the remaining data types for any leftover literal indices. Existing round-trip tests should pass unchanged. A test that parses and re-serializes a nested type, with '&' inside '^', would pin down that the subcomponent path still uses index 3.